The AutoFit report view models now get their print data from the type that IAutoFitManager hands out, BusinessLogic.ExternalMeasurementManager.AutoFitPrintData. The existing extensions only convert the older AutoFitPrintData into InstrumentPrintData and acoustic options. The reports need the same instrument fields and per-side acoustic options from the manager's print data, so they can fill their instrument sections from that type.

Today this extension class turns an AutoFitPrintData, the older one, into an InstrumentPrintData. It also turns a Sideable of that type into a Sideable of StringProperty arrays by reading AcousticOptions per side through StrictSide.Left and StrictSide.Right. The report view models are switching, through a using alias, to BusinessLogic.ExternalMeasurementManager.AutoFitPrintData. These extension methods are bound to the old type, so calls on the new print data have nothing to resolve to. The manager's type has the same instrument fields, including SupportedNoiseSuppression and IsDemoFlexInstrument. I am adding overloads with the same names on the fully qualified type so existing call sites compile unchanged once the alias changes. I am not changing the type of the existing methods because something else probably still passes the older print data; that needs a check.

The new InstrumentPrintData mapping should copy field for field, with Rationale going to FittingSoftwareRationale and Program going to ProgramTemplateName. The acoustic options mapping should take each side's value. I rely on Value(side) returning data for both sides, as the existing method already does. Related work elsewhere adds HasReugMeasurement to ReportHelpers, which already has HasAidedMeasurement, moves both calls onto ReportHelpers, and qualifies IsCustom. A test should build one print data and check that every field lands in the right InstrumentPrintData property. It should also check that left and right acoustic options are not swapped.